The transaction helpers in the entity-manager extension class can only be called as plain static methods, so callers have to name the helper class and pass the entity or type as the first argument. Several other entity helpers in the data utilities have the same limitation. The class lives in an "Extension" namespace, and users expect to write entity.DoTransaction(...), typeof(X).DoTransaction(...), entity.Save(), entity.GetAll(criteria) and similar. Please make these helpers callable on the entity or type directly, so call sites read naturally and match the rest of the fluent data API.

The four DoTransaction overloads are public static methods. Two take an IManagedEntity and two take a Type, and each comes in an Action<IEntityManager> form and a Func<IEntityManager, T> form. Each one creates an entity manager, from entityInstance.GetType() or from the type, and then calls BeginTransaction before running the action. None of them marks its first parameter with `this`, so extension-method syntax is not available even though the namespace is Veltatec.Data.Framework.Extension. The same holds for Save, SaveSingleOperation, GetEntityByCriteria and GetAll in the Veltatec.Data.Utils helpers. They already take the entity as their first argument, so they are shaped as extensions without being declared as them.

The least intrusive fix is to add `this` to the first parameter of each of these methods. Existing static call sites keep compiling, because an extension method can still be called as an ordinary static method. No body changes, and the comment about choosing configuration by the runtime type of the instance still holds. I prefer this to writing separate wrapper extensions, which would double the overload surface for no gain. Adding `this` needs the containing classes to be static, non-generic and non-nested, so I still need to check each class declaration.

One edge case: the Type overloads make DoTransaction appear on every System.Type wherever the namespace is imported, and the generic GetEntityByCriteria<T>(this T entity) and GetAll<T>(this T entity) are constrained to IManagedEntity. I should check that no existing instance member called DoTransaction, Save or GetAll on the entity types now shadows or clashes with these. A test should call entity.DoTransaction(em => ...) and typeof(SomeEntity).DoTransaction(em => value), and check that the Func variant returns the value and that the manager comes from the right configuration.